In the coordinator incentive bonus listing, some rows end up with fewer than nine cells. This happens when a scheme row's range matches but its percentage test fails. Those rows should be padded with blanks like any other unpaid row, so the columns line up and later code reading the cells doesn't break.

Right now, after the scheme scan loop, the code pads the ListView item with six blanks only when detil_3 is False. Per the existing comment, detil_3 is reset for each scheme row and stays False only when the scan finishes without stopping on a range match. There is a gap: a row can match a range, which stops the scan with detil_3 True, and then fail the percentage test, so nothing is added. That item is left with just code, name and total.

Rather than add another flag or rework when detil_3 is set, I'll test the item itself: if it still has exactly three SubItems, no bonus cells were written, so pad it. This depends directly on the condition we care about, whatever the flags did. The same check belongs at both places in this file, and in the collector, collector_back and verifikator forms, which use their own flags. A test should cover a matched-range, failed-percentage row and check that it ends up with nine cells.